The TestConnection overloads take a byte device address, but the parameter is still named strDeviceAddress. The body then runs it through Convert.ToByte into a second local. The misleading name and the no-op conversion make these liveness checks harder to read and maintain. They should be cleaned up without changing behaviour.

In this file both TestConnection overloads take a byte named strDeviceAddress. The first line of each body is Convert.ToByte(strDeviceAddress), assigned to a local called address. Converting a byte to a byte does nothing. It is probably left over from when the parameter was a string, and the "str" prefix now points a reader the wrong way. I will rename the parameter to address and drop the local, so the rest of each body stays untouched. This is simpler than keeping the local under a new parameter name, and it does not need any rework of the frame-building code.

Callers pass the address by position, so probably nothing breaks. Named-argument call sites using strDeviceAddress still need a look, though. The sibling TCP-side overloads elsewhere have the same pattern and get the same cleanup, using iDeviceAddress to match their existing local. A few redundant copies of values in the coil-write paths go the same way. Tests should confirm that the request frames and return values are unchanged for a given address and start.